The two-player match tests skip the real UI at key steps. The item for a match is added straight through MatchManager because the boost popup has no row for it. A friend is challenged by calling H2HManager directly instead of using the friend list. The same shop item is bought twice. Several flows have no coverage: that using one item leaves the other owned items in place, that a rejected challenge can be retried from the rejection popup, and that a rematch works no matter which player asks first. The tests should drive these flows the way a player does, so regressions in them get caught.

Today the second process's "buy" command taps the shop's first item (ColourBlindness, 101) twice, because the start of the match uses one. "search" then calls MatchManager.AddPvpItemToCurrentList("101") itself. "item" reports only the type of the first button it taps. "round" reads the match result and also closes the results popup. The friend-challenge test starts the challenge through H2HManager.ShowH2HToChallengeOpponent. It plays one match, then checks that a second challenge is rejected. Neither the try again after a rejection nor a rematch is tested.

I want the board to list the items the player actually owns, and I want to see that only the item used gets spent. So "buy" taps each of the first two shop rows once, and "search" stops adding the item by hand. "item" still taps the first button, and now also returns every non-None type in the button collection. The expected answer becomes "used ColourBlindness of ColourBlindness 102". After that match the other player closes the results and plays a bot match with "search 10101", and I expect "used 102 of 102": the used item is gone and the other remains. That test pins down item spending without any new hooks in the game.

For the challenge I tap the friend row's ChallengeFriendButton on the friend list, which the popup toggle opens. That needs the Row helper, which currently lives in another test class. I move it into the shared base as a protected method so both classes can use it. The rejection check comes first now: the friend rejects, and the challenge popup's description has to switch to the rejected text. Then I press the popup's right button to try again. One catch: the friend's answer to "await-challenge" arrives only once the new request has actually gone out from this process. A plain Ask blocks on Read while this process stops running frames, so the request may still be in flight when the read starts. I add a variant that reads on a background task and keeps running frames until the answer arrives, with a bound of 20 on the wait.

Rematches are the main new coverage. "round" stops closing the results, so the results popup stays up for a rematch. A separate "close" command closes it and goes Home. A new "rematch" command taps the results' OnRematchButton and then the boost popup's OnLetsH2HButton. With any argument, "rematch" first waits until h2hState is GotRequest. Sending "rematch heard" therefore makes my side ask first. Sending bare "rematch" makes the friend ask first, and I wait for GotRequest before tapping mine. Both orders must end in a found match. I pull the boost-popup go and the friend's two-round win into helpers, since the test plays three matches now.

"reject" also needs to wait until the challenge popup has actually closed. Otherwise the next "await-challenge" could find the old popup still closing and read stale text.

The assertions to keep tight are these: the exact item lists before and after spending, the rejected text on this side, the challenger's name on the friend's side after the try again, and the opponent names on both sides for every match, including both rematch orders. The round results should stay as "round 1 0" and then "round 2 0 _winHeader", with "_loseHeader" here.